The Plane class no longer compiles against the consolidated enum set and the current plane audio API. It should build again and keep its existing APU start-up and luggage-bag event handling, without changing how planes behave in play.

The enums now live in one global static Enums type, and the other files switch to `using static Enums`, except one that aliases `Enums = global::Enums`. Plane still refers to two things that probably no longer exist. StartAPU passes `owner: this` to `planeAudio.StartAPUEvent`, and that parameter now appears to be called `plane`. The event switch has a case for `Enums.Event.Luggage_BagIsDestroyed`, which is gone from the merged Event enum. Its counterpart there is `BagsUnloaded`.

I am renaming only the named argument and the case label, not reshaping the calls. That keeps the coroutine handling and the LuggageBag branch as they are. One risk: the case body casts `ob` to LuggageBag and calls `GetDuringCoroutine()` right away. I still need to check that whoever raises BagsUnloaded passes a LuggageBag, or the cast yields null. A test should start the APU and raise BagsUnloaded with a bag, then confirm the branch runs.